Every element dialog's Confirm handler repeats the same chain of TryParse checks over its number boxes and the same "输入的数值格式有误！" message box. Collapse this into one shared check so that each dialog validates its boxes and reports errors consistently, and future dialogs cannot drift apart.

In this dialog, Confirm_Click checks CanvaLeft, CanvaTop and LineWidth with double.TryParse and ColCount and RowCount with int.TryParse. On any failure it shows the message and returns before anything changes. The other dialogs copy the same block with their own box lists, and some use long or int. I want one internal helper that takes a list of TextBoxes and a parse delegate, reports whether every box parses, and shows the message itself when one fails. A plain double overload covers the common case. A generic overload takes a TryParse delegate for int or long.

Here the double and int groups are joined with &&. The int group only runs if the double group passes, so the user still sees at most one message. The later double.Parse and int.Parse reads stay as they are. A test should confirm that the dialog stays open and unchanged when any single box, of either type, is empty or malformed.